Several water-assessment faults need fixing, each pinned by a test driven from the app's own pages. A reading or the coordinates left empty on a later assessment are still taken from the earlier click, and the shared report keeps the old longitude. The sample date is fixed when the page opens. Numbers are read wrongly on phones that use a decimal comma. Potential salinity, the magnesium hazard unit and the meq converter give wrong figures. A saved sample or notice can end up as a duplicate row instead of updating the existing one. A failed notification fetch can bring the app down. Farmers should be able to trust every report.

Right now the assessment handler on the home page captures its number locals once, so an optional field left blank keeps the number parsed on an earlier click. The location strings persist the same way, so turning the coordinates box off still shares the old longitude. The sample date string is built in the constructor from dateen, so every submission reuses the date the page had when it opened. I want each click to clear the optional readings and the coordinates first, and to build the date at submit time. Resetting on every click is simpler and harder to get wrong than trying to detect which field the user actually cleared.

Parsing needs the invariant culture. A de-DE phone treats a point as a digit-group separator, so "29.9" would be misread. The test should switch CurrentCulture to de-DE for the second assessment, restore it in a finally block, and then check that COD reads "0 mg/l" and pH is still acceptable. The expected results also change. Potential salinity becomes 3.5 meql+1, the magnesium hazard is shown as a percentage ("62.5%"), and the meq converter gives 45.98 for the inputs 100 and 2. Those formula fixes probably live in the report and converter pages, and I still need to check those pages.

Both SQLite helpers have the same flaw. Each select concatenates every matching key, so two matching rows give a doubled string and SaveItem inserts a third row instead of updating. Each also leaves its connection open. I'll have select return the key once, dispose the connection, and when the incoming item has an id of zero, take the id from the stored row so Update hits it. Tests should save the same codeshare twice and expect one row that holds the second city. For notices, saving one again under its stored Datetime with a new title should update that row and leave the count at 2.

The backup page reads connectivity only in the constructor, so its failure message can be stale. I'll read it again in the catch block. The loading colour uses Next(1, 5) and skips the first entry, so it should be Next(0, 5). For the backup list, the test needs a second fetch. I'll change a listed codeshare to one the server doesn't know, tap once, and assert "Not Found" is said exactly once after a short settle. That catches handlers that pile up each time the list is reopened. The list entry's datetime should equal the date picked on dateen, for example "2026-1-5" with no padding.

getnotificationdata is async void, so an exception from a failed connection escapes to the synchronization context. Making it return a Task lets the caller observe the failure. The test points HttpClient.DefaultProxy at a dead local port, constructs getnotification, waits, and restores the proxy. The test passes if the process survives. The email flow should also succeed after login once the email preference is set. That belongs in the mail test file.

In this file I'll put the shared-file path in one static property so the share test and the meq test read the same file. The meq assessment now fills the coordinates and COD and checks that the shared text contains the longitude. It then pops back, clears both, and checks that the shared text has an empty longitude. The backup test should clean up its RegEntity rows so later tests start fresh.